The certificate preview path carries clutter that makes it harder to read and maintain. The generator's public entry point is called Preview2 with an underscore-prefixed parameter, though there is no other preview to tell it apart from. The file also has a redundant self-referencing using directive and a leftover comment. Its caller builds .rdlc and .xsd paths that it never uses. Nearby data-access code has similar dead locals and needless casts. I want this tidied up with no change in behaviour, so the preview flow reads plainly.

Right now CertificateGenerator.Preview2 takes a ReportViewer named _reportViewer and a Protocol. It sets the embedded resource to "Certificate.Certificate1.rdlc" and adds four ReportDataSource entries whose names must match the datasets in the report. The caller, PreviewCertificate, first works out appPath, pathToRdlc and pathToSchema, then ignores all three and calls Preview2. The "2" suffix and the underscore parameter name suggest something half-finished. The file also has a `using VerificationDevice.Certificate` for that same namespace, which does nothing.

I'll rename Preview2 to Preview and the parameter to reportViewer. I'll drop the redundant using and the stray comment, and cut PreviewCertificate down to a single call. I'm renaming rather than adding a Preview overload that wraps Preview2, because a wrapper would keep the confusing name alive. Any other callers of Preview2 across the solution need a search, since the rename breaks them at compile time. That is at least a loud failure. The data source names, resource path and the fact that sources are added without clearing stay exactly as they are. Calling it twice still stacks both sets. That's out of scope here, and I'll leave the existing comment about it.

In the same spirit I'll use db.Protocols directly instead of the protcol local. I'll remove the unused protocols list, the `as Protocol` after Protocol.Create(), which probably already returns Protocol (worth confirming), and the alias p in the update method. A test should confirm the preview still binds all four named data sources, and that the update still passes Id as {0}.